The service layer that sends requests, uploads and downloads no longer fits the reworked communication library. The library has renamed its server type for the trading host and the named arguments of its request call, so this layer no longer matches it. Sending the two key-exchange transactions through the normal request path also tries to set up the shared key first, which those transactions exist to provide. A transaction code shorter than five characters crashes the third-party check. Callers also need a way to get the front-end transaction id for a code. All of this should work cleanly.

Today every outgoing call here (Download, Upload and the generic Request<T>) passes ServerTypeEnum.FMC_SERVER to HttpServiceWrapper. Request<T> names its arguments userId and msgCryptType. The communication library is changing under this file: the server type for this host becomes SvcServiceHost, and Request takes empeIdLandNm and cryptType instead. The new helper tests build envelopes with EmpeIdLandNm in Com2 and pass the LN value separately, which fits that naming. I'll switch all three call sites to SvcServiceHost and rename the two named arguments. The values stay the same: CurUser.EmpeIdLandNm and the crypt type from GetCryptType. Other callers of HttpServiceWrapper elsewhere still need a look for the same renames.

The key handling in Request<T> calls CryptInfoHandler.Instance.InitKey() for every code except I5.10.0.2.14.9 and P5.01.1.1.24.9, which carry their own crypt types. InitKey itself fetches the public key and exchanges the session key. The tests model this as GetPublicKeyAndSubHost returning ResponseP1030C013 and GetSessionSecretKey, so the service behind it probably sends P1030C013 and P1030C014 through this same Request path. If it does, each of those requests calls InitKey again before the key exists, and it loops back into itself. I could add a guard flag inside the handler instead. But the exclusion list already sits here with a comment explaining it, so adding the two key-exchange codes to that condition is the smallest change and keeps the reason in one place. I'll extend the comment to say why.

IsThirdParty compares the first five characters against a fixed list. Substring(0, 5) throws on anything shorter, and the comment even records that. A short code can never match a five-character flag, so answering false is correct. I'll put a length check before the Substring. A null code still throws on .Length, which is the same as today, and the comment should say exactly that and no more.

Callers also need the id the front-end system uses for a transaction. Right now it is simply the transaction code itself. I'll add a small public static GetFMFEUseId that returns its argument, with a summary saying so. That gives callers one place to ask, so they don't repeat the assumption themselves.

For tests, IsThirdParty should return true for "R4032.01", false for a four-character code without throwing, and false for an unlisted five-character prefix. For the key codes, sending P1030C013 or P1030C014 through Request<T> must not call InitKey, while an ordinary code still calls it exactly once per call. A fake crypt service counting exchanges, like the KeyServer in the new handler tests, fits this check. GetFMFEUseId should return its input unchanged. The wrapper calls could be checked to target SvcServiceHost if the wrapper can be observed.